The data-binding helpers in the external-net page and the law consultation pages are spelled "Date" instead of "Data" (dlDateBind, dgDateBind). The misspelling makes the code confusing to read and search. Rename them consistently so the names say what the methods do, with no change in behaviour.

In the external-net page, Page_Load calls dlDateBind four times, once for each DataList with a category string such as "信息化政策法规". The method builds a LawConsultation, sets Law_Category and binds the list. The name misreads "Data" as "Date". The same typo appears as dgDateBind in two LawConsultation pages. There it is called from Page_Load, the pager handlers, ShowStatsPage and the grid command handlers. A plain rename is the fix. Keeping an alias with the old name would only keep the confusion alive.

The methods are public, so anything else calling them by the old name would break the build. I should search the whole solution, including .aspx markup and code-behind, for the old names. The compiler catches any call site I miss in the C# files, but string references in markup need a manual check. Behaviour must not change, so a test only needs to confirm that the pages still bind and page as before.